When the app runs in a language other than English, sending an email to clients goes wrong. The sender-type picker shows the localized label for clients, but the send logic only treats the exact English text "Client(s)" as the client case. So the usernames the user entered go to the department mail path, or the send is blocked asking for department IDs. Also, picking the same department twice can add it to the recipient list twice. Client mail should work in every language, and departments should not be duplicated.

The send method compares SelectedSenderType with the literal "Client(s)" in two places. The first check stops the send and clears recipients when DeptIds is empty, unless the type is "Client(s)". The second check decides whether to call SendMailToUN with SenderUsernames or the department path with DeptIds. The picker can probably also offer the localized string from LocalizationResourceManager under the key "Clients". When that value is selected, neither comparison matches. A user who typed client usernames either gets the "pick departments again" path, or their request goes down the department branch with no valid IDs.

I am moving the test into one private helper, IsClientSenderType. It accepts either "Client(s)" or the current localized "Clients" value, and both call sites use it. Keeping the two places in sync matters more than a shorter inline expression. I am keeping the English literal because some code path probably still sets it. I still need to check what the picker list actually contains, and that the "Clients" resource key exists for every language. If the key is missing, GetValue might return an empty string or the key itself, and that should not match a real department type.

The duplicate check has its own bug. It wraps the list in "," separators, but names are appended with ", " (comma and space). So "," + name + "," never matches any name after the first one, and re-selecting a department adds it again. Wrapping both sides with ", " matches the separator actually used. Trim still removes the edge spaces first, so the first entry matches too. Tests should cover three things: the localized clients label routes to SendMailToUN, an empty DeptIds does not block a client send, and selecting the same department twice leaves one entry in both SenderUsernames and DeptIds.